Two input bugs need fixing. An input path inside a folder whose name contains a dot, such as my.dir/prog.bbc, is not found. The disk image dump also does not start at sector zero, and on a full image it can report the image as too short. Both need to work correctly.

When the input path has a directory part, the code matches the bottom-level folder against its parent using Path.GetFileNameWithoutExtension. For "my.dir" that gives "my", so EnumerateDirectories looks for a folder called "my" and the real folder is never found. Path.GetFileName keeps the whole last segment, dots included. Wildcards in the folder name still pass through as the search pattern. I should not drop the pattern approach, because its purpose is to let a wildcard folder name match several folders.

In the disk image reader, the catalogue is read first through the same BinaryReader. So when br.ReadBytes(length_of_file) runs, the stream is probably no longer at the start. The dump then begins partway through, and the read returns fewer bytes than expected. That would explain the "only have" message on a full 800-sector image. I will set br.BaseStream.Position to 0 just before that read.

Separately, the export prompt check in the other file should compare against DoNotOverwrite instead of Failure.

Tests should cover three things: a file found inside a dotted folder, a dump that begins at T00/S00 and reaches T79/S09 with no short-image warning, and a declined overwrite that leaves the existing file intact.